The test-set configuration test only covers the output level with the speaker selected. It never checks what happens when the instrument is set to line output, which is how our bench is wired: line out looped back to line in. The test should check that the output level lands on the line output with line output selected. It should also check that the level really comes out of the instrument, by measuring it on the loopback. Out-of-range values must be rejected and reported against the line output setting, not the speaker volume. Right now a wrong mapping there would go unnoticed.

Today the test puts the test set into Speaker output mode with the analogue audio input as the monitor source. It sets the LCD contrast, monitor level and output level, and checks that the log contains a SetSpeakerOutputVolume 0 command. It then reads the values back. For the invalid case it expects 2.9 to be rejected and reported as SettingsId.SpeakerVolume. So SetTestSetOutputLevel is only exercised as a speaker volume. Nothing shows whether the 0.25 level ever reaches an output, since reading the level back only proves the instrument stored the number.

I want to switch the configuration to TestSetInputSource.Line and TestSetOutputMode.Lineout, so the rig's physical loopback closes the loop. Before that I turn off bluetoothConnectionEnabled through Get/SetBluetoothConfiguration and assert that it succeeds. My guess is that the line input/output routing is not accepted, or behaves differently, while a Bluetooth connection is enabled, but I still need to check that against the instrument documentation. The speaker-volume assertion on the log has to go, because in line-out mode the output level should no longer be sent as a speaker command. The invalid-value check moves to 2.5 and expects SettingsId.LineOutputLevel. The line output range evidently tops out lower than the speaker range, and the error has to name the setting that was actually rejected. So SetTestSetOutputLevel presumably needs to route by the current output mode. That mapping in the library still needs a look, along with whether the settings enum already has a line output entry.

For the physical check, I hook MeasurementsStopped to set a flag, call RunMeasurementsOnce, and wait on TestSet.WaitFor for the flag. Then I read GetLevelMeasurementResult and compare leftChannelReferenceResult to 0.25 to two decimal places. A looser precision accepts analogue loss on the loopback without accepting an unchanged default. One edge case is a measurement that never completes; the WaitFor assertion turns that into a clear failure instead of a hang. Another is registering the handler before starting the run, so a fast stop event isn't missed.

The test should pin down these points. With line output selected, the output level goes to the line output. The measured loopback level matches the level that was set. Contrast, monitor level and output level each produce their own invalid-setting id, in order, including the line output one.